The GnssType enum uses all-caps member names (UNKNOWN, GPS, GLONASS, GALILEO, BEIDOU, QZSS, IRNSS, SBAS, plus the extra NAVSTAR spelling used by some callers). This clashes with normal .NET naming, and the duplicate GPS/NAVSTAR spelling makes it unclear which one to use. The members should follow PascalCase naming, with one spelling per system. The event editors, constellation setup and parameter classes should use the new names without any change in behaviour. In particular, the keyword text read from and written to event files ("GPS", "GLO", "GAL", "BDS" and so on) must stay exactly as it is.

In the SYSTEM keyword parameter, the gnssType field starts as GnssType.UNKNOWN. A static definitions table pairs each GnssType with its accepted keyword spellings: "GPS"; "GLONASS"/"GLO"; "GALILEO"/"GAL"; "BEIDOU"/"BDS"; "QZSS"; "IRNSS"; "SBAS". There are two failure paths that reset the type to UNKNOWN and return false. One is a "SYSTEM" keyword with nothing after it. The other is a token that matches no definition. ClearImpl also resets the type to UNKNOWN. None of this logic needs to change. Only the enum identifiers move to Unknown, Gps, Glonass, Galileo, Beidou, Qzss, Irnss and Sbas. The string columns of the table are the file-format contract, so I leave them alone.

I could keep the old all-caps names as obsolete aliases with the same values. I would rather not. Duplicate enum values make ToString and switch statements ambiguous, and that is the same confusion NAVSTAR already causes. So I rename at every call site. The constellation factories that pass GnssType.NAVSTAR move to Gps. The complex-signal ranges dictionary and ParamSatPrn switch to Gps, Glonass, Qzss and Irnss. In the same pass, the SatelliteId.InstanceType default NoSbas becomes Principal in the event Set and SetSatelliteId signatures.

One risk needs checking. If any code persists or looks up the enum through its member name, via ToString or Enum.Parse, the output or accepted input changes silently. GnssDescription.GetName is used as a dictionary key, and it probably maps members explicitly, but that still needs a look. A test should pin the parsing. Each keyword spelling, including the short forms, should map to the right member. A bare "SYSTEM" and an unknown token should both yield false with Unknown. Clear should return the type to Unknown.